Archiving a pulse-doppler (velocity) site into a database that does not yet have that site can lose the ensemble data of edited readings. Exporting the site's pulse-doppler files from the destination should then give the same bytes as exporting from the source. Today it can come up short, so archived velocity data is incomplete.

In the transfer loop, each data sample is written with WriteDataSample. The blnDataExists flag it returns goes to WriteExtendedData, which either copies the extended info or marks it as already present using the ExtendedInfoAlreadyExists marker. For the main sample, the new extendedInfoID is stored only if it changed and is not that marker. The edited-sample branch checks only whether oldEditedID differs from the new id. So when WriteExtendedData sets the marker, UpdateExtendedInfoID writes the marker into the row, and the reading's link to its ensemble is probably lost. I'll add the same marker guard to the edited path rather than change how WriteExtendedData reports. That keeps both paths matching and leaves the marker's meaning alone. I'll also fix the comment so it says blnDataExists reports whether the write inserted the sample and is passed on as newSample.

For the test, I'll extend PulseDopplerExport_WritesEnsembles. It archives the site from the first TempDatabase into a second, empty one, looks up the new site id by its description "Site A", and exports pulse-doppler from the destination. It asserts exactly one file with the bytes 1, 9, 2, 9, the same as the source export.